A few methods in the main form, and a couple of spots in other classes, have redundant code: temporaries that are assigned once and returned right away, locals set on one line and used on the next, casts that do nothing, extra parentheses and a stray semicolon, and a `ToString()` call on something that is already a string. None of this changes what the code does, but it makes the tree-view, rename-status and column-resize code harder to read and review. I want it tidied so each piece says what it does directly, with behaviour unchanged.

In `FindNode`, a `TreeNode node` is declared at the top of the method. It is only ever assigned just before a `return`, either from the recursive `FindNode(traversal, child)` call or from `child`, so the variable does nothing. `ReadDirectory` is similar. It starts with `TreeNode node = null`, then a `string name = dir.Name`, and only later builds `new TreeNode(name)`. In the code that refreshes a node's children, a `newNode` local is declared outside the `foreach` just so it can be passed to `node.Nodes.Add`. The rename-completion code declares `statusBarText`, assigns it the format string on the next line, and wraps the arguments in an explicit `new object[]{...}`. `folderTreeView_KeyDown` copies `e.KeyCode` into a local before switching on it. None of these cause bugs. They are noise.

My plan is to fold each one into the place it is used. `FindNode` returns the recursive result or `child` directly. `ReadDirectory` declares `node` at the point it is built from `dir.Name`. The refresh loop passes `ReadDirectory(dir, node.ImageIndex)` straight to `Add`, and the key handler switches on `e.KeyCode`. For the status bar, I pass the format literal and `checkedCount, formattedDouble` as separate arguments. That only compiles if `UpdateStatusBar` takes its arguments as a `params object[]`. It probably does, given the explicit array form being used, but I need to check the signature before I rely on it. If the parameter is a plain `object[]`, I keep the array.

The casts need closer reading. In the column-resize code, `(double)renameListViewWidth*.30` uses a `.30` literal, which is already a double, so the width is promoted anyway. Dropping the `(double)` leaves the product and the `(int)` truncation unchanged, as long as `renameListViewWidth` is an integer type, which it probably is. `pictureViewer.Image = (System.Drawing.Image)null` doesn't need the cast, because the property's type already gives `null` its type. In the other files, `m_extension = (".<ext>");;` loses its parentheses and the empty statement. In `RemoveRegex`, `regexToRemove` is declared as `string`, so calling `ToString()` on it just returns the same string. Comparing with `==` against the bare parameter behaves the same.

One edge case does change. If `RemoveRegex` is ever passed `null`, the old `regexToRemove.ToString()` would have thrown a NullReferenceException. The plain comparison just returns false for every entry, so nothing is removed. I should look at the callers to see whether any of them could pass null. In `FindNode` I keep the control flow exactly as it is, including the placeholder check on `Nodes[0].Tag == null`, and only remove the temporary. I leave the comment about the checked count in the rename code alone, because it still describes what is reported.

The tests should pin down that behaviour is the same. `FindNode` should return the same node for a nested traversal and for the last path element. `ReadDirectory` should produce a node whose text is `dir.Name` and whose image indexes and `Tag` come from the `DirectoryTag`, both for mapped and unmapped folders. The status bar should still show "{0} files renamed in {1} seconds" with the count and the formatted time filled in. The output and input columns should keep their 30% and 25% widths for a given list width, and `RemoveRegex` should still remove the entry whose string form matches.